The GlobalComponent's public property for its data is misspelled as "GlobalDate", which reads like a date rather than the component's data. Rename it to GlobalData so the API is clear to anyone accessing the global configuration, such as layers and the collision matrix.

The component exposes its property bag through GlobalDate, which just casts Propertys to GlobalComponentProperty. The name is a typo for "Data", and it misleads readers into expecting a date value. The only use inside this file is the init path, which, after the _init check, copies Layers and CollisionMatrix from GlobalDate.LayerProperty and GlobalDate.CollisionMatrixProperty. Renaming the property and updating those two reads is enough here. Behaviour does not change, since the cast and the values copied stay the same.

I could keep GlobalDate as an obsolete alias that forwards to the new name. That would make sense if other scripts or serialized references depend on it. I still need to search the rest of the project for callers of GlobalDate. If there are none, a clean rename is better than leaving the typo around. A test only needs to confirm that init still fills Layers and CollisionMatrix from the property object.